Module1 does not give the rest of the code what it relies on. The exception pointer record refers to a context type that has no definition, and the module startup and teardown path is missing several pieces: state fields, the exit callbacks for the process and the app domain, the storage for the domain handle, and a helper that clears one field of the 2D coder. The goal is a project that builds, with a teardown that runs each registered exit callback exactly once, in reverse order of registration, and then frees its table.

Today `_EXCEPTION_POINTERS` holds a `_CONTEXT* ContextRecord`, but no `_CONTEXT` type is defined for it, so I need an empty sequential struct. The pointer is only ever passed around and never dereferenced. There is a similar gap for the startup state: the code probably expects an enum with an uninitialized value, plus static fields that record the startup state and the reasons passed to the dll main and the vcclrit path. I start both reason fields at `UInt32.MaxValue` so that "not set yet" can never be mistaken for a real reason code. The remaining state fields have unclear short names (`ia`, `ib`, `ic`, `id`, `ih`, `im`, `io`, `il`). I keep those names so existing references resolve, and I don't try to guess their meaning past how they are used.

The app-domain exit list already exists. The initializer stores its size in `__exit_list_size_app_domain` (32u) and returns 1. What is missing is the code that drains it, and a matching drain for the process-level list held in `im`/`io`. The two drains are the same work, so I'm not writing two copies. One helper, `RunExitList`, takes both ends by ref. It decodes them with `DecodePointer` and walks backwards from the end while `last > first`, skipping null slots. It then frees the table with `Marshal.FreeHGlobal` and nulls both ends. Each callback checks its begin pointer for null first, resets its size counter to 0, and calls `ReleaseDomain`. The one thing I still have to check is that the table is allocated with `Marshal.AllocHGlobal` or something compatible. If it is not, `FreeHGlobal` would be the wrong way to release it.

Nulling both ends through the ref parameters also makes a second teardown harmless. The null check in each callback stops a repeat run before it reaches `DecodePointer`. If `end` equals `begin`, the loop never runs, but the table is still freed.

The module has no per-process or native initializers to run, so `ll` and `lm` just return false, and I say so in a comment. `md` runs `InitializeDefaultAppDomain` only when the current domain is the default one. It then calls `InitializeUninitializer` and sets `isInitialized`. `lp` sets `defaultDomainFlag`, and `mg` calls `DefaultDomainExitCallback(null)`. For the domain handle, `ms` stores a `GCHandle` as a pointer in `domainHandleCookie` and `mt` reads it back through `GetDomainHandle`. `mu` frees the handle only when the cookie is non-null and then clears it, so calling it twice is fine. `jj` writes zero to the int at byte offset 80 of a `wh_2D_coder`. The struct is declared 96 bytes, so that write stays inside it.

Some other code must line up with this. The cleanup caller now calls `CtrlRelease` and `StreamCoderDestroy` in place of `kk` and `kn`, so I need to confirm Module1 provides methods with exactly those names and signatures. The support types (`LanguageSupport`, `ModuleUninitializer`, `wh_2D_coder` and the rest) are defined in their own files. The methods here rely on those definitions compiling.

A test should register a few exit entries with a null slot among them. It should check that the non-null entries run last to first, the null slot is skipped, both ends end up null, and the size counter reads 0 afterwards. A second call should do nothing. For the domain handle, a test should check that `mu` releases the handle once and that a second call does no harm. For `jj`, a test should check that only the four bytes at offset 80 change.